Tidy two spots in KeepAwakeForm that use older, wordier idioms, with no change in behavior. The tray context menu is built in two statements: the strip is created, then its items are added through an explicit array. The power-broadcast handler reads native structures with the non-generic marshalling call plus a cast. The menu should be set up in one readable step, and the structure reads should be typed directly, so the code is shorter and easier to follow. The tray menu and the power-scheme watcher must work exactly as they do now.

Right now the constructor creates contextMenuStrip1 from components and then calls Items.AddRange with a new ToolStripItem array holding slmodeToolStripMenuItem, setminToolStripMenuItem, setmaxToolStripMenuItem and Exit. I can fold this into the object initializer with a collection initializer on Items. That compiles to Add calls on the existing ToolStripItemCollection, in the same order, so the menu ends up the same. The one thing that matters is that the strip is fully built before notifyIcon1 takes it as its ContextMenuStrip, and that stays true because the strip is still created on the line before.

In PowerEvents the condition checks WParam against 0x8013 and enablewatcher. It then calls Marshal.PtrToStructure(IntPtr, Type) and casts the result to PowerBroadcastSetting, and does the same again for a Guid at m.LParam + 20. The generic Marshal.PtrToStructure<T> overload does the same work, with the cast done inside it, and it states the type once. The 20-byte offset stays as it is; I am not touching the layout assumptions. The && chain still short-circuits, so neither read runs unless the earlier checks pass.

Nothing else needs to change. The generic overload needs .NET Framework 4.5.1 or later, so I should probably confirm the target framework. A manual test is enough. Open the tray menu and check that all four items are there in the same order. Then, with the watcher enabled, switch to the balanced scheme and confirm the handler still moves back to high performance.